The scene that is assembled in code for the game is missing much of its button wiring. On the solo menu there are no tabs for tutorial, collection, domination, elimination and sandbox. Chapters have no selectable toggle or label, and the leaderboard and sandbox option buttons do nothing. The main menu has no team setup return or exit buttons. The feature unlock, unlock points and premium panels have no working buttons, and the premium panel has nowhere to put its ad button. Every one of these controls should be present and call its handler, so the menus can be used and tested the same way players use them.

Right now SoloMenu builds the six list element prefabs for chapters and missions and passes each one through Clicked, so each element is a button that calls its own OnClick. GameModeMenu is added with only those prefab fields set. It has no tab toggles and no chapter list to hold its chapters. A chapter's selection therefore has nowhere to show. The leaderboard buttons on the tutorial and sandbox chapters, and the many option buttons on the sandbox mission, are not connected to anything. The footer panels are in a similar state. FeatureUnlockIapPanel, UnlockPointsPanel and PremiumPanel are added bare, and the shop offer prefab gets a Button component with no listener.

A chapter is a choice among several, not a one-shot action, so I will give it a ModeToggle instead of a plain button. Chapter is meant to be generic over ChapterListItem. It puts the toggle into a ToggleGroup that sits on the chapterUIList object, which I create through ListOf. It adds a persistent listener on the toggle's onValueChanged that calls the chapter's OnClick. It sets both "toggle" and "advancedToggle" to that toggle, and it sets "chapterLabel" with a category and key. The campaign label uses category "Campaign" and key "Chapter". Tutorial and sandbox use "Tutorial/Chapter" and "Sandbox/Chapter" with no key. The listener has to be persistent, so that Instantiate copies it into each list entry. A runtime AddListener on the prefab would not carry over. Tabs follow the same idea: each Tab is a ModeToggle in one "Tabs" group, with its click bound to the matching GameModeMenu handler.

Missions stay as buttons, because clicking one starts it. They still need an "advancedToggle" to show which one is selected. Selection adds a child ModeToggle named "Selected" and marks it not interactable, so the element's own button keeps the click and the toggle only displays state. I reuse Selection for the shop offer prefab. On the offer I replace the bare Button with Buttons bound to OnPurchaseButtonClick. The other panels get their handlers through Buttons, which probably makes one child button per handler. The premium panel also needs a RectTransform set as "adButtonContainer", with the freemium button placed inside it rather than on the panel. The team setup return and exit buttons join the other MenuButton calls on the main menu.

One edge case is that onValueChanged fires both when a toggle turns on and when it turns off. So OnClick on a chapter will also run when another chapter in the group takes over the selection. I still need to check whether the ChapterListItem implementations are fine with that. The chapters ToggleGroup sits on the list object, not on each prefab. I should confirm that the instantiated entries keep their group reference once they are parented under the list.

Other code moves with this. GameModeMenu.RefreshMenus calls Refresh on the menu it opens, so the lists rebuild after a return instead of only reopening. SceneBase switches to RefreshFooterLayoutOnInit when a screen becomes visible. I will keep the builder's field names in line with what those classes serialize, and look over each string key again.

A test should check several things. Each of the five tabs belongs to the same ToggleGroup and has a persistent listener for the right GameModeMenu handler. Each chapter prefab's toggle sits in the chapterUIList group, calls OnClick, and appears as both toggle and advancedToggle. Each mission's "Selected" toggle is not interactable. The panel buttons reach their handlers, and adButtonContainer is assigned and holds the freemium button. Instantiating a chapter or mission prefab should keep its listeners.